The position-write routine clutters its calls with casts that do nothing. The range count is already an integer but gets cast again each time it is passed to the check, RAM-write and EEPROM-write steps. The printing code has similar needless casts. I want these redundant conversions removed so the code reads cleanly, with no change in behaviour.

In the position-write handler, nPosNum is declared as an int, computed as (int)(frmPos.numEnd.Value - frmPos.numStart.Value + 1). That outer cast is needed because the numeric-control values are decimals. After that, every use of the count repeats (int)nPosNum: in CheckPos, in WritePosData and in WriteEEPROM. Those casts convert an int to an int, so they add nothing and make a reader wonder whether the variable is some other type. I plan to drop only the repeated casts and keep the one on the decimal expression. Removing that one would not compile.

The same cleanup fits the print-layout code. There, nShiftLine is a long, so adding a literal 10 widens implicitly. Assigning p_nLineHeight to the long nLineSpace probably widens implicitly too, since it is most likely an int, but I should confirm its type. The (long) on the MeasureString height stays, because converting a float to a long needs an explicit cast. None of this should change any value. A test only needs to show that the same start index and count reach the check and write steps, and that the line spacing on printed pages does not move.